Importing a PSV database can fail or damage data in two ways. If the Version field is present but empty (a database null rather than a real null), the V7 check throws instead of treating the file as V6. And when merging rows, a target row with no source match loses its key value. Both should be handled cleanly.

The version check only guards against a real null. When the stored Version is DBNull, it passes the null test, `as string` turns it into null, and StartsWith throws. The comment above it already promises that a null or unreadable Version falls through to false and means V6. Testing `program_version is string` covers null, DBNull and any other non-string value in one check, so I prefer it to adding a separate DBNull comparison.

In the row merge, each target row is looked up by `keyName` with SingleOrDefault, and every source column is copied across, including the key. When nothing matches, `sourceRow` is null and the try block probably ends up writing DBNull, which wipes the target's key. Skipping the key column keeps it intact, and nothing is lost for matched rows because their keys are equal anyway. I also update the comment to say so. Tests should check that a DBNull Version returns false without throwing, and that an unmatched target row keeps its key while its other columns become DBNull.